When a note or a threaded comment is added to a cell that is not on the diagonal, such as C10 or E20, its box is not anchored one row above and one column to the right of that cell. It should be, for both kinds of comment, so that new comment boxes sit next to their cells and not somewhere else on the sheet.

ComputeAnchor sets fromRow to the cell's row minus one and fromColumn to its column plus one. It gives the row offset the height of that row, in pixels, minus 7.5, or a fixed 1.5 for row 0, and sets the column offset to 15. It then clamps the row and row offset at zero. The trouble is that the shape does not store its anchor that way. It measures LeftColumnIndex down the row heights, so its top row lives in fromColumn and its left column in fromRow, which is how ApplyShapeAnchor and BuildShapeAnchor already treat it. Writing the row into fromRow swaps the anchor's row and column. That only looks right by chance on some cells near the diagonal.

I'll keep the shape's convention rather than change how it stores the anchor. ComputeAnchor will write the row minus one, the height-based offset and the clamping into fromColumn and fromColumnOffset. The column plus one and the fixed 15 go into fromRow and fromRowOffset. The threaded comment's shape letters need the same fix: gs and gt should map to LeftColumnIndex and LeftCellOffset, and gu and gv to TopRowIndex and TopCellOffset. A test should use cells off the diagonal. With a note on C10 and a threaded comment on E20, the top-left cells should read row 8, column 3 and row 18, column 5. Row 0, where the row is clamped and the offset is 1.5, is still worth checking by hand.